On the institutional (UB-92) claim, when a person is picked as billing provider or attending physician, the outgoing X12 names them wrongly. The last name comes from the drop-down's "Last, First" text, and the billing provider gets no first name. Both should go out as the provider's own last and first name. Also, a claim that cannot be built or printed currently fails silently. The user should see an error explaining why.

Right now the billing provider's last name in BillingProvider-2010AA_ and the attending physician's in AttendingProvider-2310A_ come from the combo box Text after RemoveDataInParenthesis strips anything in parentheses. The drop-down shows "Last, First", so the whole "Last, First" string ends up as the last name. The billing provider also never gets a FirstName, so its NM1 probably isn't sent as a person's. Cleaning the display text further would still be fragile. The names should come from the chosen Provider record itself, via SelectedProvider, which already exists. I'll wrap it so that an empty Provider stands in when nothing is chosen, which avoids a null. I'll add FirstName for the billing provider. The attending physician keeps its typed first-name box, so only its last name changes. Operating and other physicians stay as typed.

Separately, the submit and print catch blocks swallow the exception. I'll show an error box with the message and a caption from MessageBoxCaption. The tests should pin down a few things. Choosing provider "2" for both lists should give NM1*85*1*WELBY*MARCUS and NM1*71*1*WELBY*MARCUS. An impossible occurrence date should send nothing and show exactly one "Provider Desktop - SubmissionsPanel" box.